The lookup methods on the built-in function registry have names that say nothing about what they do. The id lookup, the placeholder for unknown ids and the name lookup read as if they touched bookmarks, bundles or resources. Anyone reading the formula-token parsing code has to open the registry to learn that these are plain lookups. I want the registry and its parallel function-spec table to use names that state what each lookup does. Every caller should be updated, and behaviour should stay exactly as it is.

In the token scanner there are three ways to reach a function definition. For a fixed-argument Func token, it reads the id and calls AddToBookmarks. If the id is not recognized, the whole formula is rejected. For a FuncVar token, it reads the id at pos + 2 and takes the argument count from the low 7 bits of the byte at pos + 1. When the lookup misses, it calls FindBundle to get a placeholder and passes it to FindRulesets with that stored count. The name path strips a leading "_xlws." and calls ReadResources, which returns null for unregistered names. None of these names describes a lookup, and the size constant TextViewImpl is just as opaque.

I am renaming them to TryGetById, GetUnknown, GetByName and IdCount. The registry's own doc comments that refer to the old names change with them. I could merge the id lookup and the placeholder into one call that always returns something. But the fixed-argument path depends on a miss to reject the formula, and the name lookup is documented as never creating placeholders. So the three entry points stay separate, and only their names change. FunctionSpecTable has the same three roles under equally unclear names: TestQuantize, WithFallback and InitMainMenu. It gets the same names so the two tables read alike. The conditional-format builder that fetches COUNT, SMALL/LARGE, INT, IF and MIN/MAX by name also has to switch to GetByName. I still need to search the project for any other caller.

Behaviour must not change, and tests should confirm that. A known id should resolve. An unknown fixed-argument id should still make the scan return false. An unknown variable-argument id should still produce a placeholder carrying the masked argument count, and the same id should give back the same placeholder instance. Unregistered ids such as 103, 104 and 110 should report not found. A name lookup for an unknown name should return null, and a "_xlws."-prefixed name should resolve after the prefix is stripped.